The code in this action editor that fills the Dante device and channel combo boxes, and that loads and saves a preset's raw data, uses local names that are meaningless or wrong. Items are called `i4`, `i5` and `i6`, a ComboBox parameter is called `idx`, buffers carry a stray `3` suffix, and the channel ids at offsets 84 and 150 are called "src" although they fill and come from the destination channel boxes. This makes the byte layout easy to misread. Rename these locals so each name says what it holds. Behaviour must not change.

The editor fills `cbsrc_dev_1` and `cbsrc_dev_2` with one `r_ComboBoxItem` per unit that `checkUnitFlag` marks as Dante. Each item uses the unit's user-supplied name as its text and its host name as its value. A loop from 1 up to but not including 5 then adds the channel numbers as items to `cbdest_chan_id_1` and `cbdest_chan_id_2`. `set_src_chans` clears a ComboBox and fills it with the non-empty `inNames` of a unit. `_preset_init_fields` reads 16-bit values at offsets 84 and 150 and string fields at 118 and 152, then selects the matching combo entries. The save path zeroes and writes the device name at 52, the channel id at 84, the second device at 118 and the channel id at 150.

The problem is naming, not logic. `i4`, `i5` and `i6` say nothing. `i5` is used once as a loop counter and again, in another method, as a combo item. A ComboBox parameter named `idx` reads like an integer index. Worst, the values at 84 and 150 are called `src_chan_id` and `src_port_id`, yet they go into and come out of `cbdest_chan_id_1`/`_2`, and the inline comment calls them "channel id, to". Anyone mapping the raw layout would read these fields backwards. The `_3` suffixes on `source_device_3` and `sd_buffer3` hint at a third thing that does not exist.

I will rename in place and nothing more. Device items become a unit item, channel items a channel item, the loop counter an id, the parameter a channel box. The two 16-bit values become destination channel ids in both load and save, so the same field has the same name in both directions. I could also pull the repeated "copy ASCII, clamp to 32 bytes" code into a helper, but that changes structure in a change meant to be a pure rename. I leave the clamping, offsets and `danteSetBlock` calls exactly as they are. The comment "grab and set src_port1 id = 52 + 32 = 84" stays. It still documents the offset arithmetic, though its wording could be revisited separately.

The main risk is name clashes. C# forbids a local that shares a name with a local in an enclosing scope. The new `dest_chan_id` in the save method sits in two sibling `if` blocks, and `sd_buffer` does too, so they do not clash with each other. I still need to confirm the save method declares no outer local with either name. `_preset_init_fields` is a separate method, so its `dest_chan_id` is independent. The loop counter `id` needs a check that no field or property called `id` is used inside that loop, because a local would silently shadow it. `_preset_init_fields` mixes its parameter `ai` and the field `_ai`. I leave that as is, since this change is about names only.

The renames are all local variables or a private method's parameter, so no callers outside this class need edits. Callers of `set_src_chans` pass the ComboBox by position, so renaming the parameter affects none of them unless one uses a named argument, which is worth a quick search.

A test should show behaviour is unchanged. Build `raw_data` with known values at 84 and 150 and known strings at 52, 118 and 152. Run `_preset_init_fields`, then the save path, and check the bytes match, including the 32-byte clamp on a long host name. It should also check that the destination channel boxes contain exactly the items 1 through 4, and that only Dante units appear in the source device boxes.